The TCompileMode values used across the data model don't agree: different files reference eCompileFull, cmFull, cmProject, compileMode_Build, eCompileMode_Single, DefaultMode, COMPILE and others. Every Elaborate default, override and caller should use one consistent set of mode names, so the code compiles and reads the same everywhere.

This Elaborate override logs an error and returns when there is no Project. Otherwise it always runs base.Elaborate with a full compile, then BuildComponentParameters, whatever mode is passed in. Both the default argument and the base call name TCompileMode.eCompileFull. Elsewhere in the data model the same idea is spelled cmFull, cmProject or compileMode_Build, and the partial or single-document modes have several spellings too. The enum is being settled on eCompile_All, eCompile_Smart and eCompile_Document, so the old names probably no longer resolve.

Here I only rename eCompileFull to eCompile_All in both places. The comment says the argument is ignored and a full elaboration always runs, so the behaviour and the required ordering before BuildComponentParameters stay as they are. I map to eCompile_All, not eCompile_Smart, because the project-wide build check in MainCompile now compares against eCompile_All. The files not yet updated still need a look so that no old member names remain. A build is the main test. Beyond that, a check should confirm that a no-project call logs the error and leaves parameters unchanged, and that a call in any mode still fills component parameters from the first part.